Special level colliders can currently be spawned at runtime like ordinary entities through the generated frame API. They are meant to be placed as part of the level only, not created during the simulation. Runtime creation of them should no longer be possible, while destroying them keeps working.

Right now the generated frame code gives SpecialLevelCollider the same lifecycle methods as other entity types. CreateSpecialLevelCollider allocates a slot through CreateEntity, bounded by SpecialLevelCollider.MAX_COUNT, and then fires OnSpecialLevelColliderCreated and OnEntityCreated. DestroySpecialLevelCollider only queues destruction. I want to drop the creation method so that level-only colliders cannot be spawned during a frame. I'll keep the destroy path, since removing those entities is still valid. I'm removing the method itself rather than guarding it with a runtime check, because a missing method fails at compile time and a check would only fail at runtime.

Any gameplay or system code that calls CreateSpecialLevelCollider will stop compiling. I need to search for callers, and probably for the code generator or entity definition that emits this method. Otherwise the method comes back on the next regeneration. I also need to check whether handlers for the OnSpecialLevelColliderCreated signal still have a path that invokes them, and how level-placed instances get allocated now. A test should confirm that level loading still produces these colliders and that destroying one still queues it correctly.